The shared view models and menu helpers have had their enum members and dimension parameters renamed, and the shared dimensions type now takes extra height values. The Android progress-complete activity still refers to the old names, so the Android project no longer builds. The activity should compile against the current shared API and behave exactly as it did before: the same Next-button labels, the same list and header for each sub-page, the same one-time rate dialog on the unit page, and the same navigation when the button is pressed.

Today the activity builds its `ProgressCompleteViewModel` with a `NativeViewsOnCanvasDimensions` that uses named arguments `topMargin`, `bottomMargin`, `iconSize`, `paddingSidesSmall` and `paddingSidesLarge`. Only the two side paddings come from resources. It also switches on `NextButtonLabelType` values such as `Next`, `Finish` and `RateScores`, and on `CurrentProgressCompleteSubPage` values such as `UnitScorePage` and `AppReviewPage`. The shared side now uses different names for all of these. Because the constructor call uses named arguments, the old parameter names alone break the build, and so does every enum reference.

For the constructor, I map the names by role. The top margin becomes `verticalMargin`, the bottom margin becomes `verticalPadding`, and the icon size becomes `buttonSizeInPanel`. The constructor now also wants `hudIconAreaHeightWithMargins` and `textHeightInPanel`. This screen has no use for those, so I pass 0, as the other vertical values already get 0. The two resource values go to `horizontalPadding` (from `left_side_padding_without_iconsize`) and `horizontalMargin` (from `left_side_padding_with_iconsize`). I still need to confirm in the shared type that these slots mean the same as the old small and large side paddings. If they are swapped, the layout shifts without any compile error. I also update the comment so it lists the values that are passed as 0.

For the button labels, I map by position and by the string each case already produces. `Next` becomes `CONTINUE` (still `btnNext`) and `Finish` becomes `MENU` (still `btnFinish`). The other three cases become `NEXT_CHAPTER`, `NEXT_UNIT` and `NEXT_COURSE`. Their `MenuManager.TitleType` arguments also have to change: the old title names no longer line up, so these now use `NextChapterTitle`, `NextUnitTitle` and `NextCourseTitleShort`. I need to check that these return the titles the button really needs in each case. The fallback arm still returns `btnNext`. `GoForwardsToNext` keeps its logic and now checks for `MENU` to route to the course menu. The comment there changes to match.

The sub-page references are a plain rename: `UNIT_COMPLETE`, `CHAPTER_COMPLETE`, `COURSE_COMPLETE` and `APP_COMPLETE`. The rate-dialog subscription stays limited to the unit page. The app-complete page still skips the list and header and only fades in the button. The adapter selection and header text keep their existing fallbacks to the unit titles and the chapter title.

I am not adding a translation layer or aliases that would keep the old names alive. The shared API is the single source of truth, and other Android activities are being moved to the new names at the same time. These include the tutorial config, the span converter, the game activity and the chapter/unit menus. Keeping two sets of names would only hide mismatches. I should grep the Android project for any leftover old member names that this file does not cover.

A test should check that each `NextButtonLabelType` value produces the expected label string. It should confirm that `MENU` leads to the course menu and every other label advances. It should check that each sub-page picks the right adapter source and header text, and that the rate dialog is wired only on `UNIT_COMPLETE`. A layout check that the horizontal paddings still land on the right sides would catch a swapped mapping.